The text buffer used to build OAuth form bodies and URLs has cryptic method names like v, K, S, r and W, so reading or reviewing the password-grant request code means guessing what each call does. The buffer's basic operations should have descriptive names (append text, get the text, set, clear, length) wherever it is used. Request bodies must stay byte-for-byte identical.

The password grant builds its body in a TextBuffer2: it starts with grant_type=password, sends P as client_id plus Username when Username is set, otherwise sends P as the username, then adds password, an optional scope, and each extra form variable. The raw appends go through v, the URL-encoded appends through eO, and the finished string comes out of K() before PostFormAsync. Nothing is functionally wrong. The problem is that v and K say nothing, and the same buffer appears in the device-code, JWT, client-credentials and authorization-URL code, so a rename only helps if it is carried out across the project in one go.

In this file I'll switch v to Append and K to GetText. Elsewhere the same rename covers S to Set, r to Append, W to Length and D to Clear. I'll keep eO, et, n and C for now, because their behavior (encoding, cutting) needs more care before I name them. One trap: in one place r on a different buffer already meant "get text" and n meant "append", so each call site has to be mapped by what it does, not by its letter. A test should pin down the exact password-grant body for both the Username-set branch and the empty-Username branch, including the order of the form variables.